Installing the certificate through communication setup leaves the stored certificate id empty, so the server references no certificate afterwards. Only a repair currently produces and saves an id. A fresh install should create its own certificate id and record it in the settings.

Right now `certificateGuid` becomes a new `Guid` only when `setups` contains `CommunicationSetupType.Certificate` and the action is `Repair`. Otherwise it keeps `currentCertificateGuid`. Later, `certGuid` is set to that id only for `Repair`. Every other action, including `Install`, writes null to `ServiceSettings.General.CertificateGuid`. So a plain install saves null. The new certificate's id is never recorded, and the stored reference is lost.

I'll switch both conditions from `Repair` to `Install`, so the new id and the value that gets saved come from the same case. After that, repair keeps the current id but also saves null. I need to check that this matches how repair is meant to work. The comments above both spots still describe repair and need rewording to match. A test should cover certificate install: a new id is generated, differs from the current one, and that exact id is what gets saved. It should also cover uninstall: null is saved.